The maintenance worker cannot yet turn a program's autostart off and back on. Users want to disable an autostart entry, covering its Run registry values and any scheduled task with the same name, and later restore exactly what was removed, with every step logged.

ActionRunner already has two helpers that start an external process with no window and redirected output. RunProc returns the exit code, and RunProcOut returns captured stdout, or null on timeout or on an exception. Both are private statics. The new autostart class has to query a scheduled task's XML with schtasks /Query /XML before deleting it with schtasks /Delete, and it should check the delete's exit code. Writing a second process wrapper would duplicate the timeout and redirection handling, so I am widening both helpers to internal. That keeps them inside the assembly, leaves their behaviour untouched, and lets AutostartManager call them directly.

Callers must cope with RunProcOut returning null. They should also check that the output actually contains a task definition, and keep the XML only if the delete returns 0. A test should confirm that an XML query for a task that does not exist leaves nothing saved, and that Enable can restore whatever Disable stored. The wiring that exposes Disable and Enable to commands still needs a look.